The test reports in the USB PD module build their messages and several VIF-versus-packet checks from enum names: product type, modal operation, USB host and device capability, missing-VDO messages and Discover-Id response types. Today those names come from the runtime's default enum formatting, which probably does not always give the member name written in the source. Reports can then show the wrong text, and name-based comparisons can flag false mismatches. Every enum shown in a report or compared by name should use its declared member name, and a missing VIF value should behave as it does now.

Right now this test builds its failure text by concatenating enum values through `ToString()` or passing them straight into `string.Format`. That covers `cblType`, `prdctTyp`, `capMsg.vdmCmdType` and `PDOEnum.Cable_VDO2_SOP_Controller`. Three of the VIF checks, for `mos`, `UsbHstCCbl` and `UsbDevice`, go further. They compare the packet's `UUT_IsSupported` value as a string against the VIF `Status?` value as a string. The comments there already say the match is by member name, so equal numbers under different names count as a mismatch. Those checks only work if the text we get for a `Status` value is exactly its declared name.

The problem is that default enum formatting probably does not reliably return the name as written in the source for these types. When it doesn't, the report shows a confusing label and the name comparison can fail even though VIF and packet agree. I want one helper, `DeclaredName()`, that always returns the source-level member name. I'll use it wherever an enum becomes human-readable text or a comparison key. The other test files in this module already get the same treatment, so the helper is shared and applied consistently rather than patched here alone.

I'm not switching the name comparisons to numeric ones, even though the product-type check elsewhere compares the cast enums directly. The comments deliberately define the `Status`/`UUT_IsSupported` match by name, and changing that semantics is a separate decision. I'm also not hardcoding strings per value, which would drift as the enums grow.

Nullables need care. `mos`, `UsbHstCCbl` and `UsbDevice` are `Status?`, and `cblType` is probably nullable too. Today `ToString()` on an empty `Nullable<T>` returns an empty string, and string concatenation treats null as empty. So in the message text I can write `x?.DeclaredName()` and get the same empty output. In the comparisons I need `?? ""`, so that a missing VIF value still compares against an empty string and produces a mismatch exactly as before, rather than throwing or comparing against null. The `TryGetVIFElementStatus_New` guard probably means these values are present by the time we compare, but I don't want to lean on that.

The packet side of those comparisons, `((UUT_IsSupported)...ParamValue).ToString()`, stays on `ToString()` in this pass. That needs a look. If `UUT_IsSupported` suffers from the same formatting issue, the comparison is still asymmetric and could mismatch on name alone. I'll check whether that enum needs the helper too before relying on these checks. The non-nullable values, `VDM_PRODUCT_Type_Cable`, `PDOEnum` and `vdmCmdType`, just call the helper directly. The `UpdateTestResult` calls and the other logic around them keep their current behavior.

A test should pin down four things. First, that `DeclaredName()` returns the exact source identifier for a few members of `Status`, `VDM_PRODUCT_Type_Cable` and `PDOEnum`. Second, that a VIF `Status` and packet `UUT_IsSupported` with matching names pass the modal, host and device checks. Third, that a null VIF value still yields a FAIL with "VIF: " followed by nothing before " ,PD packet:". Fourth, that the Discover-Id failure text and the missing Cable VDO2 message contain the declared member names.